The results-statistics shortcut, and a second shortcut next to it that requests normal mode, can fail when pressed while the play screen is not the current screen. The screen lookup and cast may give null, and the code calls it before checking which screen is active. Both shortcuts should do nothing off the play screen and work as before on it.

In OnResultsStatistics and the handler after it, I fetch the play screen with _gui.GetScreen(GuiScreens.PlayScreen) and cast it with `as` to EnterPlanetController. Then I call activeGamemodeSelection.IsModeAvailable(GameModeType.Normal) as the first operand of the condition. IsSwitchingActivated() and IsGamemodePlayScreen() come after it. Because `&&` evaluates left to right, the availability call always runs. If the lookup or the cast gives null, which probably happens when the play screen is not current, that call throws before the screen check can stop it.

The least invasive fix is to reorder the condition: IsGamemodePlayScreen() first, then IsSwitchingActivated(), then IsModeAvailable. Short-circuiting then keeps the cast result from being used off-screen. I could add an explicit null check, but reordering matches the intent that availability only matters on the play screen. It also leaves the lookup and the GameModeKey arguments unchanged. The doc comment needs rewording to match. A test should press each shortcut while another screen is current and confirm nothing throws and no mode is set. It should also check that on the play screen, with switching on and normal mode available, the mode is still set.